When the route's user id contains an apostrophe (for example "O'Brien"), building the "items" package fails. The open inventory liquidation lists for that user's warehouse are not returned, and the package reports an error instead. Users whose ids contain an apostrophe should get their open and released lists like everyone else, because routes can carry such ids.

The liquidation query joins v_inventory_list_erp with t_user, keeps rows whose doc_status is 'O' or 'R', and matches warehouse_user to the user's vendedor_id. It filters on b.user_id by putting IdUsuarioRuta straight inside single quotes in the SQL text. An apostrophe in the id closes the literal early, the statement becomes malformed, and GetDatatable fails. So t_inventory_list_erp never reaches the dataset. The fix is to double any single quotes in the id before concatenating it, through an escaping helper (EscaparSql). If that helper does not exist yet, it has to be written. Rewriting this call to use parameters would be cleaner, but GetDatatable takes a plain SQL string here, and changing that interface reaches well beyond this query.

The detail query right below takes no user input, so it stays as it is. Other queries in the file that concatenate IdUsuarioRuta or similar ids probably have the same problem and still need a look. A test should create a t_user whose id starts with "O'", point the route's sale_employee_id at that user, and insert an open v_inventory_list_erp row for the user's vendedor. It should then build the "items" package and assert that there are no errors and that t_inventory_list_erp holds exactly that doc_entry.